The test suite only covers starting the dashboard. Jobs 2 and 3 are untested: connecting to a device, reading its configuration and disconnecting, both over the network and over a serial link. Writing those tests takes three things the test harness lacks today. It must be able to start the fake device with chosen point values given inline. It must expose the device as a serial port the dashboard can list. It must offer a shared way to find controls by their point tag. Without these, regressions in the connect, read and disconnect paths go unnoticed.

Right now Harness picks a free TCP port and starts the fake device with StartDevice(Port, deviceValues). Here deviceValues is a single optional string that goes straight through, apparently as a values file in Master.csv's format. Every test that wants particular point values would have to write such a file itself. There is also no serial path at all, so the dashboard's serial connect cannot be exercised. The tag-search helper FindTagged lives in StartTests as a shared function, which other test classes would have to borrow from there.

I'll change the constructor to take an array of "index,number=value" strings. I'll add a shared ValuesFile that writes a temp file with the Master.csv header. Each point becomes one row with the index, the number, the value in the current values column and a scale factor of 1. The result is handed to StartDevice. That keeps the device unchanged and keeps the test code short, as in {"10,5=2400", "10,120=3"}. Each point string must contain at least one "=", because the split takes parts 0 and 1.

For serial, the cheapest route is socat bridging a pty to the device's TCP port. I link it to a /dev/ttyS name so the dashboard's port enumeration should list it. I create it before FrmDash is built, since the window lists the ports then. The harness waits up to 5000 ms for the link file to exist and asserts otherwise. This avoids a second fake device speaking serial. The linked name must not collide across parallel tests, which is why the test picks a random ttyS number. Disposal must kill and wait on socat as well as the device. Since socat is Nothing when no serial port is asked for, the loop null-checks each process.

FindTagged moves onto Harness and StartTests calls Harness.FindTagged. The new tests should pin down several things. A network connect turns PEStatus LimeGreen and enables CmdRead. A read fills the tagged controls with the seeded values. A disconnect shows "Disconnected", turns PEStatus Gray and disables CmdRead. Connecting to a free port shows "Connection failed", and a malformed address reports "Invalid IPAddress.". A serial connect through the socat port reads and writes.